Removing a device from the main window can also remove a different device that happens to share its number: a LAN logger with id 1 takes a converter with serial 1 along with it. Only the selected device should go. The closed tab should also stop reacting to language, unit and device events.

Right now the Remove menu handler takes the id of the device on the selected tab and passes a bare UInt32 to StartRemoveDevice. That method calls _Main.RemoveDevice(devId) once synchronously on the UI thread, and then again inside the task. The controller then hands the id to the Modbus, RF, converter and standalone gateway controllers. Those ids come from separate counters or serials, so they can overlap, and removing by id alone wipes out the wrong device. I'll pass the BaseDevice itself down, so the main controller can route the call only to the controller that matches the device's type. I'll also drop the stray synchronous call, so removal runs only on the task, with the cursor reset in the continuation.

The other part is in the tab-closing branch. It removes the page from tcMainDevices but never disposes it, so the page's controls probably stay subscribed to language, unit and device events. Disposing the page after removing it should release them. The test should save a LAN logger with id 1 and a converter with serial 1. After the menu click, the tab count should still be 2 at first, then drop to 1. The converter should remain, and the closed page's controls should hold no handlers on those events.